The rewarded ads no longer pay out properly with the new battle flow. Watching the revive ad should revive the fallen team, and watching the double-coin ad after a normal level run should double that run's coins on the result screen.

When an ad completes, RTAdsInit logs the event and picks the reward by its type. It calls revive() only for SDConstants.AdsRewardType.BATTLERECOVER. doubleCoin() only acts on gameSuccess when SDGameManager's gameType is SDConstants.GameType.Battle. The new SDBattleManager describes its runs as normal, hut and mountain runs, and a fallen team may be revived once by an ad. So the revive ad's reward type is probably REVIVE, and a level-list run is probably GameType.Normal. Other code is renaming values the same way, for example KnightSelectType.Knight to Battle. If the old names are gone, this file does not compile. If they still exist, neither reward branch ever fires.

I will match the current names, REVIVE and Normal, rather than keep the old names as aliases, which would leave two values for one meaning. I still need to check what doubleCoin's remaining code does for hut and mountain runs, since those use gameSuccessHut. SDGameSuccess.doubleCoin already refuses to pay twice or to pay nothing. A test should confirm three things: a completed REVIVE ad calls revive(), a Normal run's double-coin reward reaches gameSuccess, and hut and mountain runs do not take that branch.